In the CPS64 line encoder, the local variable in `Encoder` that holds the two-letter identifier currently being processed ("KS", "TS", "AS" and so on) is named `krnnz`. The name looks like a typo, says nothing about what it holds, and does not match the German "Kennung" wording used everywhere else in this code, including `kennung`, `EncKennung` and the error text `Dict_Kennung_fehlerhaft`. I want it renamed to something clear and consistent. Behaviour must stay exactly the same: the same values are recorded and the same error message is shown.

`Encoder` takes a byte line and a slot number and loops over it. For each record it switches on a numeric `kennung`: 75, 84, 65, 90, 83, 85, 80, 77, 49–54 and 81. Each case stores a two-character label such as "KS", "TS" or "QS" in a local string, trims `stream.Capacity` to the stream length, and usually calls a matching `Enc…` routine. The cases for 50, 52 and 54 only set the label, trim the capacity and advance the index. The label's only reader is the catch block. There it is placed between " >> " and " <<" in a MessageBox built from `Dict_Kennung_fehlerhaft` and the exception message, so the user can see which identifier failed.

Nothing here is broken; the problem is readability. `krnnz` is opaque and looks like a misspelling. Someone reading the catch block cannot easily tell that it is the textual form of the current identifier. The surrounding code already uses the word "Kennung" for this idea, so the local should use it too.

I will call it `sKennung`. The `s` prefix separates it from the integer `kennung` in the switch, and it avoids clashing with any method or field named after "Kennung", such as `EncKennung`. A plain `kennung` would collide with the existing switch variable, so it cannot be used. A longer English name would break with the German naming used in the file. Because C# identifiers are case-sensitive, `sKennung` and `kennung` would still compile even without the prefix. The prefix is mainly there so they cannot be confused when read.

The rename has to cover the declaration at the top of `Encoder`, every assignment in the switch, and the one use in the catch block. The variable is local, so nothing outside the method can refer to it and no other file is affected. The string literals and their pairing with the numeric cases stay exactly as they are. I am deliberately not changing the cases that set a label without calling an encoder, or the odd indentation on the `PlatzNr = _PlatzNr;` line. Those are separate questions and should not be mixed into a pure rename.

One subtlety stays as it is: the label is set before the encode call, and it is declared outside the loop and never reset. If an exception happens before any case runs for the current record, the message may show the previous record's label or an empty string. The rename does not affect this either way.

There is no new logic to test. A build is the main check, since a missed occurrence would fail to compile. If a test is wanted, it should feed a line whose record makes an `Enc…` routine throw. It should then confirm that the reported identifier text still contains the expected label, for example ">> ZS <<" for identifier 90, just as before. That is awkward with a MessageBox in the way, so a careful review plus a successful compile is probably enough.